Widgets created from dropped media files do not reliably record their type in the spelling the program protocol expects, such as VIDEO or PICTURE, so consumers of the program data may misread or reject them. The media type stored on the widget should always use the protocol's own enum naming. We also want a test that covers the whole path: adding a media item and a text widget through the widget data manager, and checking that the text font fits its area at creation and after a layout change.

In the helper that builds a WidgetData from a media file, the type is set with type.ToString(). That writes whatever name the source enum uses for the value, not necessarily the MediaTypeEnum name the protocol expects. Elsewhere, such as in the new test's expectation, the comparison is against MediaTypeEnum.VIDEO.ToString(), so the stored string has to be the MediaTypeEnum spelling. I route the value through MediaTypeEnum by parsing its name with Enum.Parse<MediaTypeEnum> and writing the result back as a string. This pins the output to the protocol enum without hand-writing a mapping table, and I leave the following switch on type alone.

The catch is that Enum.Parse is case-sensitive by default and throws if no member matches. I still need to check that every value of type that reaches this method has a MediaTypeEnum member with exactly the same name. Otherwise a rarely used media kind would turn from a wrong string into an exception at drag time. If the names differ only in case, passing ignoreCase, or an explicit mapping, would be the fallback.

The test drives WidgetDataManager.Instance end to end. It creates a video widget from a WidgetMediaStore and asserts that DataSource is the md5 plus extension and that Type is the protocol VIDEO string. It also asserts that GetWidgetData returns the same instance by Uuid. For text, it creates a TextLink widget for a 1920×1080 playlist and checks the computed size (1920, 216), singleLine, and a font size of 108 in the rich text metadata. Then it calls UpdateMetaData with a layout height of 40 and expects the font to follow to 40. Together these pin both the type spelling and the rule that text size tracks its area.